Several local variables in the questionnaire and results code have names that say the wrong thing. In the answer-scoring routine, the points an answer gives are held in a variable whose name suggests a "highest rank". That value is added to the category score and printed in the console log. The misleading name makes the scoring logic harder to follow and to review. Rename it to describe what it holds, with no change in behaviour.

In the answer handler, I read `ActiveQuestion().answers[answerID].points` into a local called `addToHighestRank`. The value is used twice. In the non-fail branch it is added to `categoryScore` for the active category. It is also the first argument of the "pts+{0}:{1}/{2}:C{3}" console message. Nothing in this code tracks a rank. The value is simply the points the chosen answer contributes, so the name points the reader at something that doesn't exist. I'm renaming it to `pointsAdded`, which fits the "pts+" log prefix. I'm keeping the local variable rather than calling `ActiveQuestion()` again at each use, because the single read is clearer and cheaper.

The fail-flag branch, the `categoryMaxScore` increment, the progress bar update and the `Save()` call stay exactly as they are. This is only a rename and the log format string is untouched, so console output and saved scores should be identical. The same clean-up applies elsewhere. The graph bars get clearer names than `index`/`index2`. The XML listing's list is misleadingly called `docsWithoutPath`, even though the values keep their full paths. The questionnaire GameObject name string is called `gameObjectMessage`. No test needs to change. An existing scoring test, if there is one, should still see the same category score and the same log line after an answer.